The private helper in LanverexApiClient that builds query strings is named just Q. It is used all over the partial class, in products, POS, transfers, inventory vouchers and electronic invoicing, and in doc comments such as "Each pair is passed to Q". A one-letter name says nothing about what the helper does. It is hard to search for, and it reads badly in comments. Please give the helper a name that describes it and update every call site and comment that mentions it. Request URLs and query-string output must stay exactly as they are.

Today every endpoint method that takes filters adds the result of a private static helper, Q, to its path. Q takes params of (string Key, object? Val) tuples. By its own doc comment, it leaves out null or empty values, escapes values, formats DateOnly ahead of the IFormattable arm, and prefixes "?". The name is the only problem. Q tells a reader nothing, and searching for "Q(" or "Q" in comments turns up noise. Several doc comments, such as the voucher ones and the note on the register id, describe behaviour "passed to Q", which reads oddly.

I'm renaming it to QueryString. That matches what the helper returns, and the endpoint methods already use the same idiom with it. I considered moving to a general-purpose URL builder or an extension method, but that would change how every call is written and risks small differences in formatting. That matters here because the DateOnly ordering, the omission of false sortDesc, and the "caja" key versus "registerId" are all sensitive to exactly how this helper behaves. A pure rename keeps the body untouched. The helper is private to the partial class, so nothing outside it can depend on the old name.

Every partial file of LanverexApiClient has to change together: the voucher methods, the display playlist and e-invoice methods, the products and POS methods, and the transfers and counts methods. Comments that mention Q by name need the new name too, including the "without Q" note on the Guid. After the change I'll search for any remaining "Q(" so the build doesn't break in a file I missed. Existing tests on generated URLs, for example "?search=a%20b&take=30" from the doc example, should pass unchanged. That is the thing to pin down: same inputs, same query string.